When the config file cannot be read at startup, the server shows the read error but then keeps starting anyway. It falls back to port 80, so anyone who is not root sees a second, confusing error. The wanted outcome is a single error box, after which the program ends with no server started.

Today the start path calls ReadConfiguration and then carries straight on. It sets labelPortVal from _portNumber and tries to bring up a server. When the config is malformed, for example when it ends inside appSettings, ReadConfiguration shows the "Unexpected end of file" box and closes the form, but nothing checks for that. Start then tries port 80 and raises a second box. My fix is to return right after ReadConfiguration whenever the form IsDisposed. That keys off the very thing the error path already does, so ReadConfiguration's signature stays as it is. I also clear _virtualDirectories before reading, so a restart does not pile stale entries on top of the fresh ones.

The test drives the bad config, answers a single OK, and expects the output to be exactly that one box followed by "exit 0". It also asserts that the log never contains "Instantiating Server". The existing runtime-corruption test should keep passing. EnableStart, EnableStop and ConvertToGray now dispose the bitmaps they replace, which keeps repeated start/stop cycles from leaking images.